The bend layout code reads the check mode from the profile and the parameter set through a getter those types apparently do not provide, so the builder cannot be relied on to decide which mode applies. The profile's category is where the check mode lives. Planning (Framed, Grid, Braced), the flange and frame sums behind the bend offset, and the Clamped connector offset should all gate on that category. Without this, bend layouts, offset widths and the fixed Clamped adjustment cannot be trusted to follow the mode the user picked.

Today the bend builder asks `postSettings.Profile().GetMode()` and `parameters.GetMode()` for a `BendConstants.CheckMode` in four places. The planner loop only adds a `FragmentLayout` when the mode is Framed, Grid or Braced. The same value is passed into the `FragmentLayout` constructor. The offset computation adds the flange width only for Framed, the depth only for Grid, and the gap for Grid or Braced. The connector branch adds half the X offset plus 13.95 only for Clamped with one of two catalogue type names.

The cause is that these types expose the check mode as their category. As far as I can tell, `GetMode` either does not exist on them or does not carry the mode, so every one of these gates is reading the wrong thing. The member the profile type offers for this purpose is `GetCategory()`, and the comments on that type describe the category as the mode the builders gate on.

One option follows the pattern used for the other names the builder needs, such as `Frame`, `Flange`, `GetTypeName` and the planner's `Add`/`Count`: add a `GetMode` alias on the parameter type. I would rather call `GetCategory()` directly. An alias named `GetMode` would give one concept two names, and it could be confused with any other "mode" on these types. The builder's call sites are few, so switching them all is cheap. I still need to confirm that `GetCategory()` returns `BendConstants.CheckMode` and not some other enum or an int, so that the equality checks compare the same type.

All occurrences have to change together, including the argument passed into `FragmentLayout`. If that one were missed, the gate would pass while the stored layout carried a different value. The checks stay exactly as they are: the 1E-05 tolerance around 90 degrees still skips square posts, Mirrored layout is still the only case that switches `kind` away from Standard, and any mode other than the three planned ones still leaves the planner empty. The work around this also relies on the aliases being added on the settings, frame and flange types (`Link`, `GetDefault`, `WidthLink`/`GetWidth`, `DepthLink`/`GetDepth`, `GapLink`/`GetGap`). I should check that those map to the right bindings, because a wrong binding would make the sums silently wrong even with the mode fixed.

Edge cases: a profile whose category is none of the planned modes must yield an empty list, not an exception. Clamped with a type name other than the two catalogue strings must keep the offset at 0. Grid must pick up both depth and gap, and Braced only the gap.

Tests should pin these down. A Framed profile should produce layouts and add the flange width. The comment's worked example, length 1000, indents 50 and 50, flange 20, frame 40, should give 820. Grid should include depth and gap, and Braced the gap alone. Clamped with a listed type name should give half the resolved X offset plus 13.95. A post at 90 degrees should be skipped, and a Mirrored profile should produce the Mirrored kind.